Across the admin forms, the designer code sets Anchor and similar enum properties with redundant explicit casts to the type the expression already has, which clutters InitializeComponent. I want these assignments to read plainly, with no change to layout or behaviour.

The tabControl's Anchor is assigned an OR of Top, Bottom, Left and Right wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast plus extra parentheses. The bitwise OR of AnchorStyles values already produces an AnchorStyles, so the cast only adds noise. The same pattern appears on other controls in other forms, and the DevExpress HAlignment, VAlignment, WordWrap and AutoSizeMode settings in other forms likewise cast an enum member to its own type. In this file I drop the outer cast and its matching parentheses and keep the inner grouping, so the value and the line breaks stay the same.

This is editing by hand rather than re-saving in the designer. The designer tends to regenerate the casts, and it could also reorder or rewrite unrelated properties. The risk is a parenthesis imbalance, so the main check is that the project still compiles. After that, a quick look at the form confirms the tabControl still stretches on resize. No unit test is useful for this.